The test command script can only tap a key: "key NAME" holds it down for exactly one frame. That leaves us no way to check what happens when a key stays down across several frames, for example whether holding Escape in the menu acts once or repeats. Let "key" optionally take how many frames to hold the key.

Today Command handles "key" by parsing words[1] as a KeyCode and calling Engine.Press with only that key, so every press lasts one frame. Input read with GetKey and input read with GetKeyDown behave the same under a one-frame press. A script therefore cannot separate "fires once on press" from "fires every frame while held", and that difference is exactly what a menu's Escape handling depends on. I'll accept an optional third word as a frame count and default it to 1. Every existing "key NAME" line then keeps its meaning, and I won't need a separate command for held keys.

Engine.Press has to take that count and keep the key down for that many frames. That is a change on the engine side that I still need to make and check. A count that is not a number will throw from int.Parse, the same way a bad key name throws from Enum.Parse. Zero or negative counts are up to Press, and I should look at how it handles them. The doc comment needs to describe the optional FRAMES. A test should hold Escape for several frames and confirm the menu changes state only once.